The PowerBuilder security editor can fail while building the object tree for a library. When a parsed child's parent cannot be found by id and the child has no parent name, the tree build breaks instead of carrying on. Opening a target for an action should work for such items.

Today, when a parsed child is placed, `FindNodeByTagId` searches `currentPBLNode.Nodes` for the parent id. If that fails, the code always falls back to `currentPBLNode.Nodes.Find(child.Value.ParentName, true)`. `TreeNodeCollection.Find` throws when the key is null or empty, so a child with no parent name and no id match aborts the whole build. This matters more now that every `VGPBObjectItem` gets a fresh Guid as its `Id`, which makes the id lookup the main path. The new reader wraps the form in a catch and would only report an editor failure.

I will attempt the name search only when `ParentName` has a value, rather than catching the exception or substituting a dummy key. `parentTreeNode` then stays null. I still need to check that the code after this handles a null parent, probably by attaching the child under the node passed in. Separately, `Keys` may be ambiguous with a type brought in by the Talmerex namespaces, so I will alias it to the Windows Forms one. A test should build a tree with a child whose `ParentName` is null or empty and whose `ParentId` matches nothing, and check that no exception is thrown and the child still appears.